In the cache's get-or-create method, the local that holds the looked-up or newly added cache entry is called `obj`. That name says nothing about what it holds and hurts readability. It should be renamed to describe the persisted base object, with no change in behaviour.

Right now the method looks up `GetPersistBase(isa95Base.ID ?? 0)` into a local named `obj`. If that is null, it adds the object through `AddToObjectCacheBase` and sets `newlyCreated`, then returns the local. All of this runs under one lock, so two callers cannot both create the same id. The name `obj` is the only problem. It hides the fact that the value is the persist-base instance that both calls produce. I am renaming it to `persistBase` to match `GetPersistBase` and `AddToObjectCacheBase`, and renaming every use inside the locked block.

This is purely a rename of a local. The lookup, the null check, the add, the `newlyCreated` flag, the comments and the return stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. The existing tests for get-or-create should still confirm three things: a null ID always creates a new entry, an existing ID returns the cached instance with `newlyCreated` false, and a missing ID is added once.